The priority queue class in LorreVia.Utils.Queue has picked up some clutter. It carries a `using Object = System.Object;` alias that the file may not need. Several accessors that return the highest or lowest priority item, or all items at that priority, declare a local with a default value and assign the real value on the next line. One of them names its key `Newkey` where its twin uses `key`. This is part of a wider tidy-up across the utility and networking code. The wanted outcome is leaner, consistent code with exactly the same behaviour.

Four accessors in the queue work the same way. Each checks that `mKeyDataCollection` and `mPriorityKeyCollection` are non-null and that the priority collection is non-empty. Each then filters `mPriorityKeyCollection` to entries whose value list is non-null and has items, and takes `First()` or `Last()`. Two of them take the first key in that entry and look it up in `mKeyDataCollection` with `TryGetValue`. The other two take the entry's priority and pass it to `GetAllItemsOf`. Every one first sets a local to `default(Key)` or `0` and then overwrites it straight away, so the initial value is dead. The last-item accessor uses `Newkey` while the first-item one uses `key`, which is pointless inconsistency.

I'll declare and initialise each local in one statement. I'll rename `Newkey` to `key` and update the `TryGetValue` call to match. I'm not changing the lookup logic. In particular, `First()` and `Last()` still throw when no entry has a non-empty list, because the early return only checks `Count == 0` on the outer collection. That behaviour is untouched, and changing it here would mix a behaviour change into a cleanup. I'll also drop the `Object` alias. Before removing it I need to check that nothing in the file spells `Object` in a way that only resolved through the alias, as opposed to `object`. If something does, removing the alias makes a bare `Object` ambiguous or binds it to some other type, and the build will show it. The same kind of cleanup is going into the sibling files: redundant namespace qualifiers, self-imports and dead initial assignments.

Nothing outside the file should need to change, since no public signature is touched. If tests exist, they should confirm that the highest-priority and lowest-priority item accessors, and the all-items-at-extreme-priority accessors, return the same results as before. They should also confirm the default or null returns when the collections are empty.